Several SSFinanceAPI client methods still return a bare object instead of a typed model. These are GetAccountInfoByVoucher, GetCPConsolidatedPendingInvCountDeptwise, GetSeafarerRecoveryAuditLogsByFcrId, GetVesselCashAccountDocument and ValidateVCAInvoiceGenerationV2. Callers get back untyped JSON, which they have to cast or re-deserialize themselves. Mistakes then show up at runtime rather than at compile time. These methods should return the concrete response shapes the API actually sends: lists of account details, department counts, audit logs and documents, plus the single VCA validation result. The interface and the implementation should stay in sync, so consumers can work with the data directly and safely.

Today each of these five client methods calls PostAsJSon<object, object> or Get<object> and returns Task<object>. The deserializer has no target type, so the caller receives whatever generic representation the JSON library produces for object. Every consumer then has to know the payload shape informally and convert it. That is fragile, and it hides contract drift between the client and the SSFinanceAPI endpoints. Most other methods in this class already return typed results, for example Task<List<AccountDetailsForApproveResponse>> and Task<List<Lookup>>, though GetCashAccountDetailsForInvoice still returns Task<object>.

The cause is that no response model is wired into these wrappers. The fix is to set the generic response argument of PostAsJSon or Get to the real model and change the method's return type to match. GetAccountInfoByVoucher becomes a List of Model.Finance.AccountDetailByVoucher. GetCPConsolidatedPendingInvCountDeptwise becomes a List of Contracts.Custom.Accounts.APPendingInvCountDeptwiseLandingPageResponse. GetSeafarerRecoveryAuditLogsByFcrId becomes a List of SeafarerRecoveriesAuditLogsResponse. GetVesselCashAccountDocument becomes a List of DocumentSearchResponse. ValidateVCAInvoiceGenerationV2 returns a single ValidateVCAErrorResponse rather than a list. I am fully qualifying the type names instead of adding using directives. The Contracts.Custom.Accounts namespace may not be imported here, and qualifying avoids possible name clashes with similarly named types already in scope.

I considered a smaller option: leave the return types as object and let callers deserialize into the models themselves. That would repeat the conversion at every call site and keep the compile-time gap, so typing the wrapper is the better fix. I am also leaving the request parameters alone. They stay object where they are object today, because the goal here is the response shapes, and the URLs and query strings don't change either.

The interface that declares these methods has to change in step, or the class stops satisfying it. The same kind of tightening is happening in the AccountsAPI and VesselAPI clients for other endpoints. Any callers that currently cast the object result, or treat it as a dynamic or JObject, will probably break or need simplifying, and they still need a look across the solution. I also need to confirm that each chosen model matches the server's actual response. That means a list where the endpoint returns an array, and a single object for the VCA validation. A mismatch would now fail during deserialization instead of passing silently.

There are a few edge cases. If an endpoint returns null or an empty body, the result will be null or an empty list rather than some object. Callers that checked for null before should still behave, but anything that relied on object semantics has to be reviewed. Property names in the models must line up with the JSON. Otherwise fields will deserialize to defaults without any error.

A test should run each method against a canned JSON payload and assert that it deserializes into the expected model type with representative fields populated. It should check that the list endpoints yield lists of the right element type. It should check that ValidateVCAInvoiceGenerationV2 yields a single populated ValidateVCAErrorResponse. It should also assert that the request URLs and query-string values are unchanged.